The options form's code is hard to read. Its names are misleading or meaningless. The "From" line in the failed-mail error log reads a message field spelled like "Form". The "Exclude Junk E-mail folder" checkbox and its handler are named after "chunks". Locals in the folder-tree check/uncheck handlers are called value and value1. There are also redundant casts, ToString calls and temporaries. I want the names to say what they mean and the noise gone, with no change to behaviour. That way the next person working on folder selection, size limits or destination paths can follow the code.

This is a readability pass over the form, and I want it to be strictly behaviour-preserving. The error-logging block writes out To, Subject, Body, From, Cc, Bcc and Attachment. For the From line it reads MessageClass.Mail_Form, which is a typo for the sender field. I'm renaming that member to Mail_From. That means the definition on MessageClass and every other reader of it have to change together, or the build breaks. I still need to search the project for remaining uses of the old name.

The checkbox is the other cross-file rename. Its visible text is "Exclude Junk E-mail folder", but the control is sysChbExcludeChunksFolder and so is its CheckedChanged handler. I'm renaming both to sysChbExcludeJunkFolder. The designer file declares the field, creates it, sets Name to the string "sysChbExcludeChunksFolder", adds the control to groupBoxAdvanceOption, and wires the event. All five places must move in step. If they don't, the designer's field references or event subscription point at a field or method that no longer exists, and the form won't compile. The Text, Location, Size and TabIndex stay as they are. The field it sets, m_ExcludeJunksFolder, I'm leaving alone for now.

In the tree-node handlers, the check branch and the uncheck branch both take e.Node.FullPath and strip everything up to and including the first backslash. Then they add the result to m_FolderList or remove it. The check branch also skips duplicates and the literal "Root". Calling the local folderPath in both branches makes the symmetry obvious. The same logic stays in each branch, including the quirk that IndexOf returning -1 leaves the whole path intact.

The rest are small simplifications. In the MB/GB size selector, numericUpDown1.Maximum is set from MessageClass.Max_sizeSupportedByOutlook with an explicit decimal cast. Dropping the cast only compiles if that member converts implicitly to decimal. It is probably an integral type or already decimal, and I should confirm that before relying on it. If it is an integer, the multiplication by 1024 in the MB branch still happens in integer arithmetic before conversion, exactly as it does now. FileInfo.DirectoryName is already a string, so the trailing ToString is redundant. The only difference would be for a null DirectoryName: today that throws, afterwards it assigns null. A path chosen in the open-file dialog always has a parent directory, so this doesn't arise in practice. For the merge-new destination, the tempPath local exists only to hold the desktop folder path for one line. Assigning Environment.GetFolderPath(Environment.SpecialFolder.Desktop) straight to txtdestMergeNew.Text gives the same result.

I considered putting a better name behind the existing one rather than renaming, for example a Mail_From alias alongside Mail_Form. That keeps the misspelling alive and leaves two names for one value, so a straight rename is cleaner. The same goes for the checkbox: I could keep the old control name and only fix the handler, but then designer and code would disagree about what the control is.

There's no new behaviour to test, so verification is mostly a clean build plus a few checks. Checking and unchecking folders still adds and removes the same relative paths, and never adds "Root" or a duplicate. Toggling the junk checkbox still sets m_ExcludeJunksFolder. Switching between MB and GB still produces the same Minimum, Maximum and Value on the numeric control. Picking an existing PST still fills m_destinationDirPath with its directory. A failed send still logs the sender on the From line.